When a workflow step is assigned to a position (not limited to a department), a holder of that position who has no department should still be able to approve it. Today nothing covers this case, so a regression could silently block such approvers.

The existing test in this class covers a position approver who belongs to a department: user 3 logs in and agreeing completes the process. The J044 case is different. The performer is only the position POS1, with no department restriction, and the person holding it has a null iddepartment. Position resolution probably joins or filters on the person's department somewhere, so a null department could drop the user from the candidate list and the audit would fail. Whether the current resolver handles this still needs a look. Whatever it does, the behaviour should be pinned down.

I'll follow the neighbouring test's pattern. I save a solution with Performer PerformerType='2' and PerformerValue='POS1' and submit voucher 7. Then I insert user 4, linked to AA_Person 14 with position POS1 and a null department, log in as "4", and assert that Agree returns WFProcessStatus.Completed. The key edge case is exactly that null department. If the test fails, the fix belongs in the performer resolution, not in the test.